In AppMidManager, the character array used to build the random test device UDID is named `s`, which says nothing about what it holds. Give it a descriptive name so the generation code reads clearly, while the generated identifier's behavior stays exactly as it is.

Right now the UDID fallback builds a seven-character string. It takes an array `s` holding 'a' through 'g', loops once per element of `s`, and each time appends `s[UnityEngine.Random.Range(0, 7)]` to a StringBuilder. It then appends Application.persistentDataPath and inserts the "mac_" prefix at the front. The single-letter name forces a reader to look back at the declaration to see that the loop draws random letters. Renaming the array to `letters` makes the declaration, the loop bound and the indexing read naturally, and it keeps the existing comment about drawing letters from a to g accurate.

This is a rename and nothing else. The array contents, the loop bound tied to the array length, the hard-coded upper bound of 7 in Random.Range, and the prefix and path handling all stay the same. I'm leaving the literal 7 alone even though it duplicates the length, because changing it is outside a naming cleanup. The array is a local variable, so no other code needs updating. I don't plan a new test, since the output is random and the behavior doesn't change; a compile is enough.